When a door-access device that is marked as unconnected fails to reconnect, the exception escapes the timer tick and can stop the app's reconnection loop. Failed reconnect attempts should be logged, and the loop should move on to the next device.

In the timer12_Tick handler, a device that is found unconnected is first recorded in the database as "未连接". The handler then sets m to 888 and calls this.Invoke with ConnectMJDelegate, passing ccd.T_Facilities[ljnum].n_FacilitiesIP, and afterwards increments ljnum. If ConnectMJ throws, for example on an unreachable IP or a device fault, the exception passes through Invoke and out of the tick. ljnum is never incremented, so the same device is probably retried forever, or the error surfaces unhandled.

I'll wrap only the Invoke in a try/catch. The catch writes to errorpath through ReadAndWrite.WriteError with a "timer12_Tick:" prefix, and ljnum++ still runs afterwards. I'm keeping the catch narrow so the database status update still fails loudly if it breaks. The serial-port code elsewhere gets the same treatment: its CommPort assignment moves inside an existing try. A test should pin down two things: a throwing ConnectMJ leaves a log entry, and ljnum still advances.